Reading a saved report currently accepts whatever types the file names. Anything not defined in our assembly is simply left to the formatter's default handling. Reports only ever contain the log file and its screen dictionaries, so any other type named in a file should be rejected with an error.

Today `PreMergeToMergedDeserializationBinder.BindToType` looks the name up with `GetType` in its own assembly. That resolves `LogFile` even when the file names the old WGDevTools assembly, which is the point of the binder. For any name not defined in its own assembly, though, `GetType` returns null, and the formatter then binds the type by its usual means. So nothing narrows what a report may contain. I'll replace the lookup with a fixed list: `LogFile`, `Dictionary<string, byte[]>`, its `KeyValuePair`, and the comparer the dictionary serializes. Any other name throws `SerializationException`.

That comparer is the awkward one. The framework writes it as the internal `GenericEqualityComparer`1`, so I have to fetch it by name through reflection. Generic names also carry assembly-qualified arguments whose versions differ between writer and reader. I'll strip the ", assembly..." parts from both sides with a regex before comparing, rather than matching exact strings.

The existing test already round-trips `DictScreens` and binds the pre-merge `LogFile` name. I'll add a case asserting that `System.Version` from mscorlib throws `SerializationException`.